The NF model 55/65 data-access code calls the CNPJ digit filter through the old SyriVia.Models.Funcoes.Utils path. That path no longer matches where the shared helpers live after the namespace consolidation, so the code needs to resolve the helper from its current location and keep building.

In this method the CNPJ parameter is built by passing classe.CNPJ through FiltraNumeros, reached via the fully qualified SyriVia.Models.Funcoes.Utils. The comment says only the digits of the CNPJ are stored, so the filtering has to stay. The other parameters (EmpresaID from _userBO, UF, TipoAmbiente, Modelo) keep their current form. The wider move collapses helpers under the root SyriVia namespace. Elsewhere AcessoDados.Connection becomes SyriVia.Connection, AcessoDados.ErrorComando becomes SyriVia.ErrorComando, and Classes.Utils.SyncUserIDSistema becomes Utils.SyncUserIDSistema. So the old qualified path is probably stale, and this call should point at SyriVia.Utils.FiltraNumeros.

I keep the fully qualified form rather than adding a using directive. A short name like Utils could be ambiguous under SyriVia.Classes, which is the same kind of conflict the other files resolve by trimming usings or adding aliases. I still need to confirm that SyriVia.Utils really exposes FiltraNumeros with the same behaviour. A test should check that a formatted CNPJ is stored as digits only.